The ship collision handler has fallen out of step with the rest of the ship code. Ship parts now report their kind through a new part-type enum and reach their owning module under a new name, and the scene loader has its own way of asking whether a game scene is active. The handler should follow those names and keep its gameplay the same. It should also gain a hidden flag and a small entry point that other code now expects.

At present, OneTimeBlock switches the component off unless `SELNONO_ScenesLoader.instance.nextSceneType` equals `GameScene`. On a hit, a projectile calls `keithC.shipParent.PartsDestruction` with a factor of 10 for any part. An arrow does the same with a factor of 1, and only when `partType` is `TypeOfShipPart.Parus`. The wood-hit sound plays for non-sail parts only when the projectile's speed is strictly above 12.5. The part and module types now use `shipPart`, `ShipPartType` and `module`, as `ShipModule` and `ArrowLogic` already do, so these lookups have to follow. I'm replacing them one for one and not adding a translation layer on the part class, because the other files have already moved to the new names.

For the scene test I'm calling `IsGameScene()`, which `PackButtonOpen` uses too, instead of comparing the enum inline. I still need to confirm it reads `nextSceneType` and not the current scene, or the component could be disabled at the wrong moment during a load. I'm also adding a `[HideInInspector]` `DataSentWasRocket` bool and a `ruw` method that passes a `Rigidbody2D` to `GetComponents`. The name `ruw` is unclear. I'll check that a matching overload or extension exists and that the callers expect this shape. A test should pin down four things: a projectile hitting any part applies factor 10, an arrow on a sail applies factor 1, an arrow on a non-sail does nothing, and the sound stays silent at exactly 12.5.